The interop wrapper for the LorvoRoLoc localisation component exposes only methods such as LoadResString. The component's type library also publishes five read-only string properties (localeId, languageName, localeParam, languageId and localeIdAsked), but .NET callers cannot reach them. They have to fall back to late-bound reflection, or they cannot find out which locale the component actually chose compared with the one they asked for. These five properties should be readable as ordinary typed properties, with the right values, on both the class and the interface that New LorvoRoLoc returns. Existing calls such as LoadResString must keep working.

Today the _LorvoRoLoc interface and LorvoRoLocClass start directly with LoadResString, which carries DispId 0x60070005. The class is a set of extern InternalCall members that the runtime forwards to the COM object. The comment on the class states the rule: the DispIds have to match the component's type library, because the runtime dispatches by those ids, and a wrong id either sends the call to a different member or makes it fail. Nothing in the wrapper currently describes the five locale properties, so from managed code they do not exist.

The fix is to declare the five getters on both the interface and the class. Each returns a string marshalled as BStr, and they take DispIds 0x68030000 to 0x68030004 in that order. I am giving them getters only because I believe the component publishes them as read-only. I still need to check the type library to confirm there are no property-let entries under the same ids. The alternative is to leave them out and tell callers to use InvokeMember or dynamic. I am rejecting that because it throws away compile-time names and types, and it pushes the DispId knowledge onto every caller.

Placement matters more than it looks. _LorvoRoLoc is marked FDual. For a ComImport interface, the runtime builds the vtable from the order in which members are declared. If the type library puts these property getters ahead of LoadResString, they must also come first in the managed interface. Otherwise an early-bound call to LoadResString would land in the slot of a property getter. That is why I am putting them at the top of _LorvoRoLoc, not appending them. The ids in the 0x6803xxxx range are probably earlier in the type library than the 0x6007xxxx methods, but I need to confirm the order against the type library, not assume it. The class gets the same members with the same ids so that code holding LorvoRoLocClass directly sees the same surface.

Some edge cases. A null BSTR from the component arrives as null, not as an empty string, so callers should expect either. localeIdAsked and localeId can legitimately differ when the component falls back to another locale, and that difference is exactly what callers want to see. None of these properties takes arguments, so there is no ref marshalling to get wrong here, unlike LoadResString's ref int.

Several things stay as they are. The LorvoRoLoc coclass interface inherits _LorvoRoLoc, so code written against New LorvoRoLoc picks up the properties with no further edits. The event interfaces __LorvoRoLoc and __LorvoRoLoc_Event are untouched, and the component raises no events anyway. The GUIDs and type-library flags do not change, because the managed side is only catching up with what the type library already says.

A test should create the component and read each of the five properties through both the interface and the class. It should compare the results with what the same properties return when dispatched late-bound by DispId, which pins the id mapping. It should also call LoadResString early-bound with a known resource id and check the string that comes back. That check would catch a vtable shift caused by putting the properties in the wrong place, which is the failure most likely to slip past a test that only reads the new properties.